Some workshop queries return raw snake-case column names such as NRO_OS or DTA_INICIO, with no alias for each column, and need to fill a model class whose properties are named NroOs, DtaInicio and so on. Today the only way to load such a list is the plain ObterLista overload, which needs every column aliased to its property name. We want a way to ask ObterLista to match each snake-case column to the property of the same name without underscores, ignoring case. The value should be converted to the property's type, including nullable, char and enum properties, so these queries can be ported without rewriting their SQL.

Today the ObterLista extension on IMelveLinDbContext just hands off to dbContext.ObterLista with the command, parameters and transaction. That mapping expects column names that already equal property names. A query that selects NRO_OS unaliased leaves NroOs empty. Callers either have to rewrite the SQL with aliases or map the columns by hand. I want an overload that takes a bool named formatarPropsFromSnakeToCamelCase. When it is false, the overload falls straight back to the existing call, so passing false behaves as before.

When it is true, I read the rows through ToListDictionary and do the mapping myself, rather than trying to bend the existing mapper. First I build a dictionary of T's public, writable instance properties, keyed by the upper-cased name. I group by that key so that two properties differing only in case don't throw; the first one wins. For each column I strip underscores, upper-case the name and look it up. Columns with no matching property are skipped, and so are null or DBNull values, which leaves the default from new T() in place. For the type, I unwrap Nullable so int? and DateTime? work. I only convert when the value isn't already an instance of that type. A char takes the first character of the string form. An enum goes through its underlying type and then Enum.ToObject. Anything else goes through Convert.ChangeType. The new() constraint is needed because I construct T directly.

Tests should cover these cases: NRO_OS landing in NroOs; a numeric DB value into an int? property; a one-letter string into char and char?; a numeric code into an enum; DBNull leaving the default; an unknown column being ignored. With the flag false, the result should be the same as the old call. A value Convert.ChangeType can't handle will throw, and that is probably acceptable to surface.